TrainingSelect looks up its button click sounds through `AudioSystem.Id` (Decide, Cancel, Shop). Those names no longer match how the project names its system sound effects. The screen should keep the same feel: decide, cancel, and a window-opening sound on the train-boost button. It should also build again against the shared system sound naming.

In setup, TrainingSelect takes an `AudioDB` from `GameContext.instance.mAudioDB`. It fetches the sounds from `AudioDB.Category.System` and casts `AudioSystem.Id.Decide`, `Cancel` and `Shop` to int. The decide clip is reused for ok, left, right and the train-assist button. Other screens are being moved off their private sound enums, such as `MenuSound`, `SystemSE` and `AudioDB.SystemSE`, and onto the `AudioDB.System` enum. So `AudioSystem.Id` is probably going away too, and this file has to follow.

I map Decide to `kettei`, which Scene_AutoTrain also uses for its decide sound, and Cancel to `cancel`. For Shop I use `window_open_a`, since FeedMenu uses it for its shop button. I keep the `(int)` cast because `db.get` takes an int here. Sharing one decide clip across buttons stays as it is. Worth checking by ear or in a small test: each button gets a non-null clip and the intended sound plays.